Several UI test files each call a control's protected On... mouse and click methods through their own reflection code, and the copies differ slightly. I want one shared, consistent way to invoke these methods, so the tests stop duplicating fragile reflection code and stay uniform.

Right now ClickCard in the ExchangeRiskClient tests looks up OnMouseClick on typeof(Control) with BindingFlags and invokes it on the card. It does this without passing parameter types, so the lookup depends on there being only one overload with that name. Another test file has a private Call helper that does pass the argument's type to GetMethod. A grid test does the same lookup for OnMouseUp on typeof(DataGridView). That makes three copies with slightly different behaviour.

I'll move the typed version of the lookup into the shared Ui helper as a public Call, since these tests already use it for Pump. Then I'll have ClickCard, the click helper and the grid test all call it. I can drop the System.Reflection using here. For DataGridView, resolving on typeof(Control) should still reach the overridden OnMouseUp through virtual dispatch. A test should still confirm that clicking a card at a given y selects the expected contract, just as before.